On a portrait screen there is no test that tapping the main scene's lock opens the portrait parental gate. Nothing checks that its close box is on the screen or that tapping it closes the gate. A parent needs to reach that gate and dismiss it, so the flow should be covered.

The IAP tests cover the gate mostly on landscape. The test fixtures register a single gate prefab for both ParentalGateUIView and ParentalGateUIView_P, with its close box laid out for a 1280x720 screen. On a 720x1280 screen that box probably lands off screen, so a portrait test could never tap it. The fixtures now build a separate portrait prefab with its close box placed for a 720x1280 screen. The touch and UI cameras now get culling masks, and the main-scene UI and rate view go onto the UI layer, so a tap on the lock reaches it and not something in front of it. With that in place I can write the test.

It sets a 720x1280 screen and loads the main scene. It taps BuyMenuOpen and finds the _P clone. It asserts that danceMode stays inactive, which shows the tap reached the lock and not the plate beside it. Then it projects the collider centre through Camera.main and checks that the point lies in the screen rect. It taps there and asserts that the gate is gone and no InAppUIView opened.